When a blocked background job finishes after Cancel() has been called and a new job has been scheduled, the old job's completion cancels the new job, so its continuation never runs. A job scheduled right after Cancel() should always run and deliver its result.

In ScheduleTaskInner, the continuation attached to every background task calls Cancel() unconditionally when the task completes. Cancel() disposes the current token source, and a later schedule probably creates a fresh one. So a stale chain whose task finishes late tears down whatever chain is current. The job scheduled after Cancel() is silently dropped, and neither its main-thread continuation nor its exception handler runs.

I move the capture of mainThreadTaskToken ahead of the first ContinueWith. That continuation then calls Cancel() only if its own token has not already been cancelled. A chain that was already dropped leaves the next one alone, and a live chain still ends itself as before. Because the capture now sits before the _cancellationTokenSource null guard, I still need to check whether the source can be null on entry. A test should block one job on a gate, queue a second, call Cancel(), and schedule a job returning 99. After releasing the gate, it should assert that the success continuation ran with 99.